The attribute type client access interface still defaults its lookups to the old `Lookup` register. The other client access interfaces (attribute values, athletes, jumps) now default to the basic register level. Attribute type lookups should default the same way, so callers that omit the register get consistent behaviour across entities.

Today `GetByIdAsync`, `GetByNameAsync` and the scope-based `GetCollectionAsync` on `IClientAccessAttributeType` all default `register` to `RegisterType.Lookup`. The sibling interfaces for attribute values, athletes and jumps are moving their defaults to `RegisterType.Basic`. This one should follow, so the register model stays uniform. I am only switching the default value on these three signatures. The method shapes and doc comments stay as they are, and none of those comments here mention the register.

In C#, an optional parameter's default is bound by the static type at the call site. Callers holding the interface therefore get `Basic`. Callers holding the concrete class get whatever `ClientAccessAttributeType` declares. That class is being moved from `Active` to `Data`, not to `Basic`, so whether the two defaults should differ still needs a look. Any remaining uses of `Lookup` or `Active` elsewhere probably also need updating if those values are going away.

A test should call each of the three methods through an `IClientAccessAttributeType` reference without passing a register. It should assert that the service receives `Basic`.